Importing an ADIF log gives different results depending on the Windows regional settings of the machine. On systems whose culture does not use the dd.MM.yyyy date order or a dot as decimal separator, QSO dates, start and end times can be misread or silently left unset. Frequencies like "14.074" can come out as a wrong value or not be set at all. The import should read QSO_DATE, TIME_ON, TIME_OFF and FREQ the same way on every machine, regardless of the user's locale. Otherwise logs imported by users abroad end up with wrong dates, times or frequencies.

In the ADIF import loop, QSO_DATE is first parsed exactly as "yyyyMMdd" with the invariant culture. It is then re-formatted to "dd.MM.yyyy" and stored in qsoDate. After that the same string is parsed back with plain DateTime.TryParse, which uses the current culture. In a culture that expects month-first order, "05.03.2024" becomes May 3rd, and a day above 12 fails and leaves Created unset. TIME_ON and TIME_OFF build "qsoDate HH:mm" and parse it the same culture-dependent way, so Start and End have the same problem. FREQ goes through double.TryParse with the current culture, so a comma-decimal locale misreads the ADIF dot-decimal value or fails to parse it.

I know the exact format at every point because I built the string myself. So I'll switch to TryParseExact with "dd.MM.yyyy" and "dd.MM.yyyy HH:mm", the invariant culture and DateTimeStyles.None. Another option is to parse the original yyyyMMdd value directly and skip the round-trip. That would be a larger restructuring, because qsoDate as a string is reused for the time fields. Pinning the format is the smallest reliable fix. For FREQ, ADIF always uses a dot, so I'll use NumberStyles.Float with the invariant culture. Float allows a leading sign and exponent but no thousands separators, which fits.

Edge cases remain. TIME_ON or TIME_OFF may arrive before QSO_DATE in a record, leaving qsoDate empty. That still probably fails to parse and leaves Start or End unset, which needs a look separately. Substring(0, 2) and Substring(2, 2) assume at least four characters. With "HH", an hour like 24 is rejected. A test should import a record under a culture with a different date order and one with a comma decimal separator, for example en-US and de-DE. It should check that Created, Start, End and Frequency match the record values, including a day above 12 and a fractional frequency.